Several scripts have misspelled identifiers. The MissWizard script keeps its reference to the GlobalSettings component in a field called globalsSettings. Potion calls its GameController reference gameControler. Ball spells its fire timer fireDurarion. EnemyController names each newly spawned enemy start. These names make the code harder to read and search, and they are easy to copy wrongly into new code. I want the names corrected to match what they hold and how the rest of the project spells them, with no change to game behaviour.

In MissWizard, Start looks up the "System" object and stores its GlobalSettings component in a private field named globalsSettings. Every spell path then checks that field's GetSoundOn() before calling audio.PlayOneShot. That covers the green, blue and red potion triggers and their coroutines, including the three spaced random picks from soundlist in the red magic. The stray "s" is the only problem. Potion already names the same kind of field globalSettings, so MissWizard is out of step with its neighbour, and a search for globalSettings misses this file.

This is purely a rename. I'm keeping the field private and keeping the Find("System") lookup in Start. I'm not moving the repeated sound checks into a helper, even though the same if block appears many times. Folding them together would change the structure in a change that should only touch spelling. It would also be easy to get wrong in the red coroutine, where the checks sit between WaitForSeconds yields. The other fixes follow the same idea. In Potion, gameControler becomes gameController, both on the field and at the three SetXPotion call sites. In Ball, fireDurarion becomes fireDuration, both where it is passed to enemyController.StartFireTrigger and where it feeds WaitForSeconds. In EnemyController, the local start becomes enemy in each spawn branch, since it holds an instantiated enemy and not a start point.

These are private fields and locals, so nothing outside their own classes should refer to them. A serialized public field could lose its Inspector value when renamed, but none of these are public. Still, I'll search the project for globalsSettings, gameControler and fireDurarion to confirm no other script or string uses them. In MissWizard every use has to change together, or the file won't compile. The compiler will therefore catch any use I miss there, as it will in the other files. The enemysPool name in EnemyController is also misspelled, but it is probably an Inspector-assigned array. Renaming it could drop its assigned prefabs, so I'm leaving it alone here.

No new behaviour needs a test. The check is that the project compiles and that the results are unchanged. Spell sounds should still play only when GetSoundOn() is true. Potion pickups should still raise their counts through the game controller. The fire ball should still last as long as before. Enemies should still spawn at the same grid positions, under enemyContainer.